When the server refuses a stage-start request, the client shows an error pop-up, but after that the same stage cannot be started again. The player has to restart the game. The stage should stay playable: once the error is dismissed and the server accepts requests again, confirming the stage should enter the adventure.

Today a failed stage start leaves the stage-select flow stuck. After the ErrorPopUp, tapping the stage icon and confirming with Yesbtn does not reach the Adventure scene. The likely cause is state set when the confirm is tapped that is never reset on the error path. That could be a "request in flight" guard, a disabled button or a consumed confirm dialog. I still need to check the stage-select and confirm handlers to find which one it is. I want the fix in the error branch, restoring whatever the confirm locked. I don't want to drop the guard entirely, because it probably stops double submits.

The test reproduces the problem with a server that is really running but refuses the request. It signs up on a GameServer and reaches StageIcon. Then it clears server.state.users so the request fails, and taps StageIcon/1 and Yesbtn. It waits for ErrorPopUp(Clone), puts the user back, and plays Stage1 normally. It should pin down that the output then contains "[scene] Adventure".